When battle decks are reassigned, a card's small-image asset loader can be released even though this component never registered it. It can also be released more than once, which unbalances AssetBundleManager's reference counting. Each loader started here should be released exactly once, and only if it is still tracked.

Right now, when I refresh the decks, any existing decks[i].abls is passed to AssetBundleManager.Release without checking loaderList. Then a new loader comes from _Card.CardData.GetSmallCardAssetLoader and is started with LoadStart. The component also has a loaderList, probably used elsewhere, for example during teardown, to release everything it loaded. The new deck loaders are never added to that list, so the two release paths don't agree. A loader can be released here and then again from the list, or loaders started here never reach the list at all. GetSmallCardAssetLoader may also hand back a shared instance for the same image, so the same loader object can be in use for several slots.

I'll make loaderList the single source of truth. After LoadStart, I add the loader only if it isn't already there. When a deck slot is cleared, I call Release only if loaderList.Remove succeeds. That way a loader can't be released twice, and one that was never tracked isn't released at all. I'm choosing this over dropping the release here, because stale textures would otherwise stay loaded until teardown. One thing is still worth checking. If two slots share one loader object but it sits in the list once, clearing the first slot releases it and clearing the second does nothing. A test should refresh the decks twice with overlapping images and confirm that Release is called once per tracked loader and that any other cleanup that walks loaderList doesn't release it again.